The zombie base class no longer builds against the rest of the game. It still uses the old names for several shared types: the zombie's config record, its animation manager, the appear type passed to Appear, the death strength passed to Dead, the shared headshot and kill counters, the bullet-hit helper, the achievement lookup, the default equip slot, the per-part mesh generator and the device performance setting. The state managers, the gun controller and the zombie controllers already use the current names. The class should compile and interoperate with them again, with gameplay behaviour unchanged.

Right now the zombie base class is written against an older set of names. It declares zombieConfig as a ZombieConfig and animManager as a ZombieAnimManager. Appear takes an ApType, and both Dead overloads take a DeathStrength. The headshot streak, headshot count and kill count live on ZombieStats. Bullet hits go through BulletHitUtil.AddBulletHit, and the series achievement is fetched from AchievementQuery. DropBodyParts asks for the gun in EquipSlot.Default_SlotEqui1, mesh generation looks up a ZombieMeshLod component, and the low-end shader fallback checks PerformanceSettings against PerformanceLevel.low.

The code around it has moved on. The state manager base builds an AnimationController and assigns it to zombie.animManager. Its Appear takes an AppearType, and it keeps its action strength as a HitStrength. The gun controller takes its weapon from DefaultValues.Default_SlotEqui1 and counts shots on BulletShotRegistry. The normal zombie controller overrides StartAction with an AppearType and reads zombieConfig.shieldId. So this class no longer type-checks against its own subclasses and collaborators. That is the whole problem: a naming mismatch, not a logic fault.

I'll point every reference at the current names: ZombieRecord, AnimationController, AppearType, HitStrength, BulletShotRegistry, EffectPaths.AddBulletHit, AchievementManager.GetCurrAchievementByType, DefaultValues.Default_SlotEqui1 and MeshPartGenerator. The performance check becomes DevicePerformance.instance.performanceLevel compared against DevicePerformance.PerformanceLevel.Low. That enum is nested and its member is now capitalised, so it is not a plain prefix swap. I could add aliases or thin wrappers under the old names instead. But that would leave two names for one concept and hide which one is authoritative, and the other files have clearly settled on the new ones. The field names zombieConfig and animManager stay as they are, because the state manager writes zombie.animManager and the normal zombie controller reads zombieConfig. Renaming the fields too would ripple into them for no gain.

Every call keeps its arguments and order. Dead still receives the same body part, skill and Normal strength, and the random-bit body part choice in the skill path is untouched. The headshot streak is still reset on every non-head hit and still incremented on headshots, with the achievement check at two or more. The kill counter still goes up once per death inside the isDeadAlready guard. Only the owner of those static counters changes. I should make sure the new registry's fields have the same types and starting values, since the gun controller now shares that class for its shot dictionary. I also need to check that HitStrength has a Normal member and AppearType a None member that mean what the old ones did.

Beyond this class, any subclass that overrides the three-argument Dead has to switch its signature to HitStrength, or the override breaks. The same goes for callers that pass an ApType to Appear or read ZombieStats elsewhere, and anything that still adds a ZombieMeshLod component to zombie prefabs. Those probably change alongside this, but I'll still need to check them.

For testing, the first bar is that the project compiles with the zombie subclasses and state managers together. Beyond that, I'd pin down a few behaviours. A kill raises BulletShotRegistry.zombieKilled by exactly one. A body, arm, leg or shield hit resets headShotContinuously to zero, and consecutive headshots raise it and headShots. On a low performance level without a mesh generator, the mobile diffuse shader is still applied. Spawning a zombie with each appear type should still run its appear animation through the new controller.